The reflection-based dispatch and attribute-scanning code in CoreSystem is hard to read. Single-letter and vague local names (v, n, at, type), a redundant cast and a throwaway variable hide what each piece does. Rename and tidy these so the intent is clear to the next reader, with no change at all in behaviour.

This is a readability pass, not a fix. In the method that resolves a name via GetType().GetMethod, the local `type` is used only once, so I fold it into the call. In the "Set" branch, `v` and `n` are in fact the parameter name taken from the first argument, cast to string, and the evaluated value from the second. Calling them parameterName and value makes the call to ParameterGetter read naturally. In the else branch, method.Invoke already returns object, so the `(object)` cast on args.Result does nothing and I drop it. In GetClassData, the argument `at` is the attribute type handed to GetCustomAttributes. I rename it attributeType because "at" reads like a preposition.

Renaming a public static method's parameter can break callers that pass it by named argument (`at:`). I should search the project for such calls before renaming. Everything else is local scope or a no-op cast, so evaluation order, the string cast on the first parameter, and the inherit=true attribute check all stay as they are. No new test is strictly needed. If one exists or gets written, it should confirm that "Set" still forwards the evaluated name and value to ParameterGetter, and that GetClassData returns the same types for a given attribute.